When a player sells a power in the upgrade menu, the gem refund is the power's price divided by a hard-coded 10. This happens in four places: the rare-sell confirmation dialog, the direct sell, and two loops that total gems for normal, inactive powers. The sell-back ratio should come from the single project-wide buy/sell ratio already defined on the item side. Then tuning it changes every refund and every displayed amount together.

The rare-sell path computes winGems as movingCard.power.GetPrice() / 10 and shows it in the SELL_RARE dialog. The plain sell path passes the same expression to Data.user.Earn. The two summing loops add power.GetPrice() / 10 for each power with active < 0 and category NORMAL. All four repeat a literal ratio that the item system already holds as Item.RATIO_BUY_SOLD. I'll point them all at that constant. This removes the hidden duplicate, so the dialog amount, the earned amount and the totals can't drift apart. I won't add a separate constant in this class, since that would just be another copy to keep in sync. I also won't add a helper on Power, because that would reach beyond this file.

If the constant is 10, behaviour stays the same, but I still need to check its actual value and that it's an integer. Integer division has to keep truncating the way it does now, and a zero would throw. Other places in the project that compute refunds probably deserve a look too. A test should pin that the shown refund, the earned gems and each total all equal GetPrice() divided by the shared ratio, including a price that isn't a multiple of the ratio.